Several JalleTra sources use cryptic or misleading local and field names, such as an abbreviated user-data variable in the item-collect action. These make the code hard to read and review. Rename them to clear, descriptive names without changing any behaviour.

In the collect action, after the item's ID is recorded in the settings, the code fetches the UserData through SettingsSystem.UserSettings.Get into a local called ud. It sets CollectedItems to GameManager.Instance.CollectedItemsCount plus one, clamped between 0 and MaxItemsCount, and writes the object back with Set. The two-letter name tells a reader nothing, so I rename it userData. The same pass covers a few other files: invObj becomes sceneObject, loadScreenPrefab becomes loadScreen (it holds an instantiated object, not a prefab), and the misspelled selectedInvenctoryObject becomes selectedObject.

This is a rename only. The clamp, the order of the Set calls, StartMoveAnimation and RemoveObject all stay as they are. Since these are locals and private fields, I expect no callers elsewhere to break, but I still need to check that each file compiles. No new test is needed. Existing behaviour, such as the collected count stopping at the maximum, should still pass unchanged.